The pause menu has no automated coverage of its main flow. Escape should pause the game: the player stops moving and the HUD hides. A second Escape should resume play. "Back to Start" should leave time running normally, so a new game can be started and played.

The menu tests so far only check that quitting sets Application.quitRequested without engine errors. Nothing exercises the Escape toggle. A likely failure is Time.timeScale staying at 0 after leaving a paused game through "Back to Start". The start screen would look fine, but the next Play would come up frozen. I want one scripted scenario to pin the whole cycle. After the first Escape, a one-second walk must leave the player at z = -5, which is the start position the player tests imply, and the HUD CanvasGroup alpha must be 0. A second Escape must keep "Szene Terrain" and "Szene 1" loaded and bring the alpha back to 1.

Then I pause again and press "Back to Start". Time.timeScale must read 1, and a fresh Play must load the same two scenes. I put short waits after the second and third Escape because scene and UI changes probably settle over a frame or more. Whether the pause code itself needs a fix depends on how this test comes out.

Alongside this, the host status line should report a locked cursor as hidden. Otherwise pause and resume state is misleading when debugging these scripts.